When a data change is broadcast to open views, every subscriber receives the relation of the broadcasting context instead of the relation it registered with. Views subscribed under a different relation therefore refresh against the wrong relation. Each subscriber should get its own relation.

In both places where the helper loops over registered subscribers, it calls BeginInvoke on the subscriber's control with RefreshView<T>. The argument array it builds holds cascadeType, Action, Relation and Id. That Relation is the member of the helper, not the relation stored on the subscription item. So a subscriber that registered with some other relation still gets the broadcaster's value. It may then look up or filter the wrong data, or skip a refresh it needs. The fix is to pass item.Relation in both calls. Sender already comes from the item, and Relation should follow the same rule.

The other arguments do not change. The InvalidOperationException handling around BeginInvoke also stays as it is. No other files change, so the subscription item must already carry its relation. I still need to check that item.Relation is filled in wherever subscriptions are created. A test should register two views under different relations, raise one change, and check that each view's RefreshView gets its own relation.